The validation service in AdvanceRule.Core.Services is cluttered. Its methods store a result in a throwaway local and return it on the next line, and the validator lookup copies the service collection twice before returning it. This makes a small class harder to read than it should be. It should be tidied so each method returns its result directly, with no change to how commands are validated or what callers receive.

Each private helper here follows the same pattern. ValidateCommandAsync builds its error list into `errors` and then returns it. GetValidators calls ToList and then ToArray on the result of GetServices before assigning it to `response`. CreateFailedCommandResponse assigns to `res`, and ValidateAsync assigns the conditional to `errorResponse`. None of these locals is read again, so returning the expression directly changes nothing. The extra ToList in GetValidators only allocates an intermediate list, so a single ToArray is enough. I am keeping the materialisation rather than returning the lazy enumerable, so validators are resolved once, where they are now. This matches the naming and inlining cleanup going on elsewhere in the solution.

I am deliberately not restructuring ValidateAsync. It still builds the failed response before checking errors.Count, which is slightly wasteful, but changing that is outside a pure readability pass. A test should confirm two things. A command with no validator failures yields a fresh BusinessResponse. A command with failures yields the converted CommandResponse carrying all of them, with null entries still filtered out.